In HKCreateRoleWindow_New, the two methods that switch the selected button between its highlighted and normal looks use generic local names, `transform` and `component`. The first one shadows the inherited `transform` property, which makes it easy to misread which object is being changed. Rename these locals to say what they hold, so the button-state code is clearer to maintain. Behaviour must stay the same.

Both methods look up the "0 Title" child of `currSelectButton` and the `UISprite` on the button itself. One method, named partly in context, shows the title, disables the sprite and resets `localScale` to `Vector3.one`, and only does this when `currSelectButton` is not null. `SelectButtonToNormal` does the reverse: it hides the title and enables the sprite, and it has no null check. The local `transform` shares its name with `this.transform` on the window, so a reader can take `transform.gameObject.SetActive` to mean the window itself and not the title. `component` gives no hint that it is the button's background sprite. I am renaming them to `title` and `buttonSprite`. A smaller alternative would be to qualify the member as `this.transform`, but that leaves the shadowing in place and the local names still say nothing.

This is a pure rename. The lookups, the null checks and every `SetActive` and `enabled` value stay as they are. The missing null guard in `SelectButtonToNormal` is a separate matter and I am leaving it alone here. Both locals are scoped to their methods, so nothing else in the file needs to change. A test would only need to confirm that title visibility and sprite enablement still toggle as before.